On Mono, a button inside a nested UpdatePanel that posts back partially does not update the page properly. Examples are the search button in the customer picker on the order page and the close button of the customer-organisation popup. The found customers never appear, and the popup stays open. Partial postbacks from nested panels should refresh what the user sees, just as they do on .NET.

Today the module only repairs form data. It decodes multipart fields again as UTF-8 and drops the __PREVIOUSPAGE field. It does nothing for ASP.NET AJAX. On Mono, a nested UpdatePanel's content is written into its parent's render output. When a partial postback starts inside an inner panel, the inner panel updates, but a Conditional parent is not updated, so its content is not sent. Probably the client then never receives the new markup. That is why the picker results and the popup's hidden state go missing.

I could fix each page by calling Update on the outer panels in its handlers. That spreads Mono workarounds around and misses future pages. Instead I'll hook PreRequestHandlerExecute, take the current handler as a Page, and subscribe to PreRenderComplete. There, if the ScriptManager is in an async postback, I walk from the control named by AsyncPostBackSourceElementID up through its parents and call Update on every Conditional UpdatePanel along the way. Always panels already update. Non-page handlers, pages without a ScriptManager, and full postbacks are skipped. If FindControl returns null, the loop simply does nothing. It still needs a look whether a page-level FindControl resolves an ID with naming-container separators reliably on Mono.

The test helper WebForm must be able to send a real partial postback: the script-manager field, __ASYNCPOST, and the X-MicrosoftAjax header. Tests should pin down two things. The picker's found customer must appear in the partial answer. The popup must render hidden after btn閉じる.